The game's first-start defaults (full FX and music volume, the free hero in the first slot, the second slot empty) are never saved when a scene runs through the player, so menus start with wrong values. A first start should save these defaults. The test helper must then tell a first start apart from a returning player's start, so that tests seeding saved progress keep the values they set.

Once a real first start runs in Program.Run, any test that seeds prefs would be hit by it. Most such tests act as a returning player: they pass saved stars, coins or an FXVolume and expect those values to hold. Whether FirstStart keeps a seeded FXVolume depends on whether PlayerPrefs.HasKey(Keys.GameFirstStart) is true, and that key only exists if Play.Run writes it. So Play.Run must mark the start as already past when it is given prefs, and leave the file bare when it is given none. That way a call with no prefs is a clean first start. This beats adding a separate flag parameter to Run, because every existing caller keeps working. The prefs file is tab-separated, so the marker goes in as "GameFirstStart=1" and passes through the same '=' to tab replace as the other entries.

The edge case is a test that seeds prefs and also wants a first start. Callers cannot express that any more. That seems fine, and the comment on Run should state the rule. The MainMenu Job 1 test needs splitting. One run with no prefs should check the full sliders, the hero glow colours and MainMenuTimes being 1. A second run seeds FXVolume=40 and should check that it survives.